When picking another user from the address list in the user edit form, double-clicking an entry or pressing OK just closes the list, and nothing gets picked up. The selected addresses should be appended to the content box. Cancelling should leave it untouched.

In AdressList, both lvDetails_DoubleClick and bnOK_Click just call Me.Close(). frm_OUsersEdit.SelectOtherUser shows the dialog with ShowDialog() and ignores the result. So the caller has no way to tell a confirmed choice from a dismissal, and it never reads the selection. I'll set Me.DialogResult = DialogResult.OK in both handlers instead. For a modal form this closes the dialog anyway. It also hands OK back to the caller, while the window's close box still gives Cancel. That is cleaner than adding a flag or a public property to AdressList, because the standard dialog mechanism already carries this.

On the caller side, SelectOtherUser checks for OK. It then loops over lvDetails.SelectedItems and appends SubItems(1).Text plus a newline to tbContent. That supports multi-select. The loop relies on every row having at least two subitems, which I should probably confirm. A test should pin down three things: OK or a double-click appends every selected row's second column, closing without confirming appends nothing, and OK with nothing selected also adds nothing.